Sound effects in the finish animations are triggered with bare numbers such as 13, 18 and 12. No one can tell which sound each number plays, and a slip is easy to miss. Calls should name the sound they play, so that reading and editing them is safe.

In this class, ClearAnimationFinish plays SE 13 on the main channel and 18 through PlaySE2 before it calls StageFinishManager.Init(true), and KnockDownSound plays SE 12. The numbers are indexes into SoundManager's clip lists, but nothing at the call site says what they mean. The same victory pair, 13 and 18, is repeated across many scene scripts. SoundManager is meant to expose named IDs for these, SE_ID with VICTORY, VICTORY_2 and KNOCK_DOWN. I cast them to int at each call. That keeps PlaySE and PlaySE2 unchanged and avoids touching their signatures everywhere.

The key risk is that each enum member's value has to match the old number exactly: VICTORY must be 13, VICTORY_2 must be 18 and KNOCK_DOWN must be 12. Otherwise a different clip plays with no error. I still need to check the enum ordering against the clip arrays. A test, or a quick playthrough, should confirm that the clear and knock-down moments still play the same sounds as before. Every other scene that uses raw IDs gets the same substitution.